Adding a component to a game object that already has a component of that type reuses and re-initialises it, but also registers it again. An observing component added twice then gets OnUpdate twice per tick. Re-adding a component should register it only once.

Today the method resolves the type with Type.GetType, fetches an existing component via GetComponent, and only calls AddComponent when none exists. So a second add for the same type returns the same instance. After that, though, it sets RelatedObject, calls Init, and unconditionally appends the instance to _components. The observer cast also appends to _observingComponents without a check. The duplicate entries mean every per-tick dispatch over _observingComponents reaches that component once per registration.

I'll keep the reuse and re-initialisation as they are, since refreshing data on re-add looks intended. I'll guard each list append with a Contains check. Deduplicating at dispatch time, or tracking "was newly added", would be the other options, but the lists are the source of truth and a linear Contains is cheap at these sizes. I'll rewrite the comment to say the component is listed only once. The null-type case stays unhandled; that is a separate issue. A test should add the same observer component type twice, then assert that one tick produces a single OnUpdate and that the component appears once in each list.